A profile whose name contains an apostrophe, such as "Tom's", cannot have its auto-load display resolution read back. On the settings form's Profiles tab, selecting such a profile does not show its saved width, height and display. The same name also breaks profile lookups elsewhere. Any legal profile name, apostrophes included, should load its stored settings just like a plain name does.

Each profile lookup builds an XPath by formatting the name into Profile[@name='{0}']. A name like Tom's closes the single-quoted literal early, so the expression is malformed or matches nothing. The profile's DisplayResolution is then probably never read, and the form keeps whatever it showed before. The reader in AFXMLReadAccess and both lookups in AFXMLFullAccess use the same pattern, so all three need the same fix. XPath 1.0 has no escape for a quote inside a literal. Switching to double quotes would only move the failure to names containing a double quote. So I split the name at each apostrophe, add every apostrophe back as its own "'" piece, and join the pieces with concat(). The trailing '' keeps concat() at two or more arguments when the name has no apostrophe. In the read-access path, getProfiles can hand over a null for an empty file. Coalescing it to "" keeps the old outcome: no node matches.

For the settings-form test, I seed the profiles file with a Tom's profile holding 1920×1080 on display 0. After the existing checks on "Small", selecting Tom's must fill the width box with 1920, the height box with 1080 and the display combo with index 0. Adding Tom's to the launcher test's profile file makes sure a quoted name sitting before the others does not stop /profile:Cinema from working.